Each test class that builds a world repeats the same setup by hand: it makes a temporary data folder, points the persistent data path at it, and assigns fresh empty values to about eighteen WorldData fields. The copies have already started to drift in order and content, and any new WorldData field has to be added to every copy. The test suites should share a single empty-world setup, and each test should keep the state it relies on today.

In this class, makeWorld calls TestScene.Fresh, then builds a temp folder under "worldjobs_" plus a GUID and sets Application's persistent data path. It does not set GAME_DATA_PATH. It then creates a GameSystem with a ScheduleSystem and fills WorldData with empty collections and objects, setting SaveData.Today to the given date, before calling InitialCleanupWorldData. The UI, battle, rules and save tests do almost the same thing, but each lists the fields in its own order. WorldSaveTests also resets alreadySavedVersion, and some of the classes set GAME_DATA_PATH.

I want two helpers on TestScene. DataFolder takes a name prefix and a flag for whether to set GAME_DATA_PATH; here I leave the flag off, matching today. It returns the folder, because WorldSaveTests uses that. EmptyWorld takes the date. It has to assign the union of every field the copies touch, including areaFreeHouseNormal, Companys and alreadySavedVersion, or some class silently loses a reset. A caller that needs a non-empty value, such as WorldSaveTests with its free house list, assigns it afterward, so the helper must not do anything order-sensitive with those fields. InitialCleanupWorldData and the ScheduleManager reflection stay in this file, because they are not common to every caller.

The files still use List, Path, GameObject and xunit attributes, so those namespaces have to come from a shared global-using file instead of each header. I'll check that file covers System, System.Collections.Generic, System.IO, System.Linq, UnityEngine and Xunit. The tests to watch are the existing suites themselves. B1 to B24 should behave exactly as before, and a fresh world should have every listed field non-null with Today equal to the date passed in.